Tables whose first key is a prefix of a longer key cannot hold two records that share the short key's value. The sales order header table is one case: two orders for the same customer (same sCCode, different lSONum) should both go in, but the second insert is refused because key 0 is created as unique. When key 0 is only a shorter form of a longer key, it should accept duplicates, so that both orders insert and the table count is 2. Key 0 should stay unique for every other table.

When the key spec is built for Create, each key segment gets the Segmented flag if it is not the last field of its key. It gets DuplicatesAllowed only when k > 0. So key 0 is always unique. That is fine when key 0 really identifies a record. But some tables define key 0 as, say, the customer code alone and a later key as customer code plus order number. In that case key 0 is the leading part of a longer key, and duplicates on it are expected. Btrieve rejects the second insert with the same customer code, so the MTASOHD orders cannot share a customer.

I want the rule in one place, a small predicate that takes the key index. For k > 0 it keeps returning True. For key 0 it returns True when some later key is strictly longer and its first fields equal key 0's field list in order. I compare the field lists with Take plus SequenceEqual, and require other.Length > mKeys(0).Length. That way a later key identical to key 0 doesn't count; a same-length key isn't a longer form. Deriving this from the key definitions, instead of adding a per-table override, means existing tables need no edits and can't get the flag wrong. The class summary should say the new rule too.

The duplicates flag goes on every segment of key 0 alike, the same as it does for other keys today. A test should create the DTASOHD file, insert two orders with sCCode "CUST01" and lSONum 1 and 2, and check that both inserts succeed and Count is 2. It would also be worth a look that tables whose key 0 is not a prefix still reject duplicates.